Every place that adds or removes program rows has to keep two per-row stores in step with the grid: the caiwa info and the line info. Today paste, insert, delete and the undo/redo paths each shift both stores themselves, slot by slot, so it is easy for one site to miss one store. This should be tidied up with no change in behaviour.

Right now paste calls InsertCaiwaInfo and then InsertLineInfo for each pasted row. The insert handler loops sortedList.Count times at iPreBottomIndex. Delete calls DeleteCaiwaInfo(row, false) and then DeleteLineInfo for each sorted key, walking from the last key back. The undo and redo branches for add and delete loop over liAftPrgLine.Count or liPrePrgLine.Count at iAftIndex or iPreIndex. Every one of these pairs does the same thing: open or close n slots at one index in both stores. I will add InsertRowInfo(nRow, nCount) and DeleteRowInfo(nRow, nCount) and route all of these sites through them. A later per-row store then only needs one line in each helper.

Order and arguments must stay exactly as they are now. Caiwa goes first and line second. DeleteCaiwaInfo keeps its false argument, whatever that flag does. Repeating the call at a fixed index is what lets n calls cover n rows. The delete handler's keys are not contiguous and must still be handled from the bottom up, so it keeps its own reverse loop and passes a count of 1. Paste keeps calling per row as well, at iRows + rj, because SetRowInfo fills each slot right after it is made. A test should paste, insert, delete, then undo and redo, and check after each step that both stores stay lined up with the grid rows.